In several forms and a report module, the rightmost-characters and day-of-month helpers are called without qualification, so inside a Form they can bind to an inherited member or an imported type instead. This breaks the build or changes what is called. The approval-history code needs these calls to reach the intended Visual Basic string and date functions. The formatted output must not change.

In the approval insert, `.FurikomiDate` is built from the current year plus characters 3–4 and the last two characters of `vls_NofuKigen`. `.OtherInfo` joins the bank code, the last three characters of `SitenCode`, the deposit-type text, the account number through `Val` and the company text. Both call a bare `Right`. Inside a class derived from Form, that name probably resolves first to the control's integer `Right` property, which takes no arguments, rather than to the VB string function. So the expression either fails to compile or is ambiguous. The bare `Day` calls in other forms have a similar problem, since Windows Forms also has a type named `Day`.

I'll qualify the string call as `Strings.Right` here, and in FM_SIM10 and FM_SIM11 as well. The date calls in the other forms and in `cdz_AcRp` become `DateAndTime.Day`. Qualifying each call keeps the meaning exact and needs no import aliases or helpers. `Microsoft.VisualBasic.Left` is already written fully qualified elsewhere, which suggests this style. Behaviour should stay the same. A branch code shorter than three characters is returned whole. The yy part of the deadline is still ignored. A test should pin that `SitenCode` "0123" logs "123", that `KozaNo` "00123456" logs "123456", and that the deadline yymmdd gives a date in the current year with the month from characters 3–4 and the day from the last two. Other unqualified `Right`/`Day` uses in forms still need a search.